Our settings controllers report the same failures with inconsistent error codes. Some use InvalidInputValues, others InvalidInput, and success is checked against ErrorCodes.Ok. We want one shared vocabulary: a single code for a rejected request body and a single success code. Clients then see one predictable code per situation, whichever endpoint they call.

In the tool settings update action, a failed validation goes through ApiError with ErrorCodes.InvalidInputValues and the validator's message. Success is detected by comparing the result's error against ErrorCodes.Ok, which returns an empty 200. Other controllers do the same with different names. The print queues controller uses InvalidInputValues, and the cert, agent, database and mapped-queue controllers use InvalidInput. The error enum is probably being consolidated, so this controller has to use InvalidRequestBody for validation failures and Success for the success check. The message passed along stays validationResult.ToString().

I keep the ternary and the empty Ok() as they are and only rename the codes. Adding mapping helpers would go beyond a vocabulary cleanup. I still need to confirm that the service's Result also reports Success on success. If it still reports something else, every successful update would turn into an ApiError. A test should pin down that invalid settings return the InvalidRequestBody code and that a successful update returns a bare 200.